Opening a series' info in the TVGemist plugin can hang. The site shows its pager on every page, even past the last one, so fetching further episode pages never ends. On systems whose decimal separator is a comma, such as Dutch, episode ratings like "4.5" are also misread. Episode listing should finish, and ratings should come out right in any culture.

Today the paging loop fetches serie2 pages with an increasing pgNum. It stops only when GetEpisodes reports that the page lacks the paging text. The site prints that text even on pages past the last one, so moreEmissions never turns false and the loop runs forever. I could try to read a page count from the pager, but I don't trust its markup. A plain check that needs nothing from the site is whether the page added anything: I note Episodes.Count before the call and go on only if the count grew. An empty page then ends the loop even if it shows the pager. A real page that adds episodes still lets paging continue.

The rating uses double.TryParse with the current culture. Under nl-NL a dot is not the decimal sign, so "4.5" is misread, probably as 45, or fails and gives 0. The site always writes a dot, so I parse with NumberStyles.Float and CultureInfo.InvariantCulture. That needs the System.Globalization using. The scaling to the skin's range stays as it is. The other listing file has the same culture-dependent parse and needs the same fix. A test should list every episode of a series under nl-NL, inside a time limit so a hang fails instead of blocking. It should pin a rating that is formatted with the comma decimal sign.